The offset-elevation export writes the wrong values into the code, PID and elevation-text columns. Those three fields come out as left-width, left-slope and right-width data. Each point's line should carry its own code, PID and elevation text, so the exported file matches the data.

When it builds each offset-elevation line, the loop reads station, offset, elevation, easting and northing through getters named for those fields. The three string fields do not follow that pattern. `OffsetElevationCodeReader.GetLeftWidth`, `OffElvPidReader.GetLeftSlope` and `OffElvElevationTextReader.GetRightWidth` are called and their results go into `text`, `text2` and `text3`. Going by the reader class names, those slots should hold code, PID and elevation text, not width and slope values. The format string and its three-decimal numeric slots are fine. Only the sources of those three strings are wrong.

I'll call dedicated `GetCode`, `GetPid` and `GetElevationText` accessors on the same readers. That is better than renaming the variables or reordering the format, because the readers are already the intended source. These accessors probably need to be added or exposed in the reader classes, so those files still need a look. A test should export a point with distinct code, PID and elevation text and check that each value lands in its own column after the northing, in the order the format defines.